Tour search types are moving to new namespaces: TrackSearchRequest and TrackItem now live in pelvabex.track.tour, and FileIo in pelvabex.io. The navBrowser code must keep compiling against those locations. Its using list should also stop importing namespaces it no longer needs.

This file in pelvabex.apps.navBrowser resolves tour types through its using directives. It imports pelvabex.track.tour.provider, pelvabex.plugins.TrackSearch.providers and ServiceForm. The provider classes (TourProviderNet, TourProviderFilesystem and the aggregating provider) now take pelvabex.track.tour.TrackSearchRequest and pelvabex.track.tour.TrackItem, no longer the provider-namespace request or the shared.valderen.track.tour item. Any short TrackSearchRequest or TrackItem reference in this file therefore has to resolve through a pelvabex.track.tour import, so I add it. I also add pelvabex.util, probably for a helper that moved alongside.

I drop the providers and ServiceForm imports because they look unused now. I still need to check that nothing here relies on them. I also need to check that shared.valderen.track, which stays imported, has no same-named type that would make TrackItem ambiguous. Fully qualifying every reference would also work, but adding the namespace fits the file's existing short-name style. The main check is that the whole project compiles with no ambiguous-reference errors, and that a tour search from the browser still returns and opens items.